In the settings popup, the language flag can end up hidden, and tapping the language button then only plays the click sound without changing the language. The flag should always show the current language, and the button should always cycle languages.

Right now `ShowFlag` checks that `TSingleton<LanguageManager>.Instance` and its `data` array exist and are non-empty before doing anything. If that check fails, it deactivates `img_Flag`. The language button handler runs the same check and returns early. The comment in the handler says `GetFlag` is what loads the saved or system language. So `data` is probably filled lazily or by other setup, and the guard runs before that has happened. I still need to confirm this in `LanguageManager`. If it holds, the guard is what hides the flag and blocks the button. I could keep the checks and call `GetFlag` before them, but I'd rather trust the singleton and call `GetFlag()` directly in both places.

Edge cases: if `data` really is empty, `GetFlag` might return null or throw, so I need to check how it handles that. `ShowFlag` will also stop setting the image's active state. That means the flag's visibility comes from its default state, probably set in the prefab. Nothing in `ShowFlag` will switch it back on if something else turns it off. A test should open the settings on a fresh install and check two things: the flag is visible with the right sprite, and pressing the button changes it.